The host has no way to open the checkout-open dialog by name, so the screen for picking which applications open after a check-out (Word, Excel, Visio and so on) can't be reached. It should open like the other named dialogs, so users can choose and save these preferences.

The host keeps a case-insensitive dictionary, oDialogs, that maps a dialog name to an action taking the Tools session and the argument strings. At present it holds frmHelp, which joins the arguments into its text, and the two settings forms, which go through PrefsHost.Settings with their query builder. frmCheckoutOpen is missing, so asking the host for it finds nothing. The form saves its own choices to USER_CACHE when its save button is pressed and then closes. Because of that, I register it as a plain modal ShowDialog the way frmHelp is wired, taking the session by ref as the settings forms do, and don't route it through PrefsHost.Settings the way the settings forms are. Its arguments go unused.

A test should open the form and tick Word and Excel in the grid. It presses save and checks that the form is disposed and that OPEN_WORD, OPEN_EXCEL and OPEN_VISIO for the login hold 1, 1 and 0. It then reopens the form and confirms the CHECK_STATE column shows the saved ticks.